Isosurface rendering misbehaves on small or thin volumes. When one axis has only a few samples, the surface can come out misplaced or not appear at all. With a single slice along an axis, the vertex positions can become invalid. Separately, uploading vertex normals to the GPU reads far past the end of the normals array, which risks garbage shading or a crash. Both the preview and the final isosurface should upload exactly the normal data they have. Vertices should land at the right place for every volume shape, and thin volumes should render sensibly instead of being oversampled.

Three things look wrong, and they all show up most clearly on small volumes. The first is normal upload. Both the preview path and the full isosurface path pass `4 * vertexNormals.Length * 3` bytes to `BufferData`. The vertex buffer right next to it uses `vertexDataFront.Length*4`, which treats `Length` as a count of floats. `vertexNormals` is almost certainly a flat float array too, with three entries per vertex, so the extra `* 3` asks GL to copy three times as many bytes as the array holds. That reads past the managed array and can produce garbage normals or an access violation. The fix is to drop the factor in both places so the size is `4 * vertexNormals.Length`, matching how the vertex data is sized.

The second is the position mapping in this `AddVertex`. Right now it scales `(ix - 0.5)/OversampleAmount - MinIndices.X` by `(VisibleVoxelRangeMax.X - VisibleVoxelRangeMin.X)` divided by `(MaxIndices.X - MinIndices.X)`. If the visible index range has zero width on an axis, as with a single slice, that division is by zero and the coordinates become infinities or NaN. The ratio is also only correct if the visible world range and the index range line up exactly. What I actually want is the spacing per voxel, and `VoxelSize` already holds that. So I'll write each coordinate as `VisibleVoxelRangeMin + VoxelSize * (index offset)`. That removes the divisor entirely and keeps the half-sample offset and the oversample scaling. The comment says this mapping should match the other `AddVertex`. I still need to check that overload so both end up using the same `VoxelSize`-based form, or the two meshes could drift apart.

I considered keeping the ratio and guarding it against a zero denominator. That would stop the NaNs, but a degenerate axis would collapse to a single point, and any mismatch between the range and the indices would remain. Using `VoxelSize` directly is simpler and more correct.

The third is the oversampling heuristic. It currently uses only the integer average of the three dimensions. A 50×50×1 volume averages 33, so it gets oversampled by a factor of 6 even though one axis has a single sample. Multiplying a one- or two-sample axis probably produces degenerate or misleading geometry rather than a smoother surface. I'll add a condition that every dimension is at least 4 before any factor above 1 is applied. Otherwise `OversampleAmount` keeps the value it would have without this branch. The existing 1..8 clamp inside the branch stays unchanged.

Edge cases to keep in mind: a dimension of exactly 4 still qualifies, because the comparison is `>= 4`. An average of 100 or more already skips the branch. A zero average skips it as before. For the vertex mapping, a single-slice axis should now give finite coordinates that sit at `VisibleVoxelRangeMin` plus the half-voxel offset.

Tests should pin down the following. A volume with one dimension below 4 and a small average ends up with an oversample factor of 1. A 25³ volume still gets 8. With a given `VoxelSize`, `MinIndices` and oversample factor, generated vertex positions are finite and equal to the expected values, including when `MinIndices` equals `MaxIndices` on one axis. If the GL calls can be observed, the normals upload size equals four bytes times the number of floats in the array, for both the preview and the full isosurface.